When the progress ladder page shows and completes pending level-ups, it only unlocks features and raises the multiplier. The level rewards are never given, so players get no prize boxes and no level-up interstitials for newly reached levels. Each newly reached level should award its rewards and show their interstitials.

Right now Show on the ladder page loops from shownLevel + 1 up to the reached level and calls FeatureUnlockManager.TriggerUnlockForLevel with reached + 1. The rewards listed in each ladder level's data never get handed out. The manager already keeps a list of interstitials and has ShowRewardInterstitials, but this path never fills that list. I'll put the awarding into the ladder manager as AwardLevelRewards(level, writer), because the manager owns the ladder data. It will queue one interstitial per reward and send prize boxes to the inbox. The page calls it inside the existing loop so that every skipped level counts, not only the last one. After the loop it calls ShowRewardInterstitials once, so all the dialogs appear together.

There's an edge case with the feature lookup. It has to use level + 1, the same 1-based count the unlock uses, or the wrong feature comes up. The screens test that goes back from the ladder now has to dismiss the level's interstitial first and wait until the dialog system is empty before it expects the landing page.